The CHM reader's public method names are hard to read. GetHHCFileName, ReadFile and GetWithRfLinks don't tell callers that they find the table-of-contents file, return a page's text, or map context IDs to topic URLs. Rename them to say what they do, and keep behavior unchanged for the help providers.

Today the provider opens a ChmReader on _sourceValue. It asks for the HHC file name and reads that file's contents. It preprocesses the HTML and builds _topicsValue with GenerateTocFromString. It then hands _topicDicValue, now filled by the TOC parse, to GetWithRfLinks to get _ctxIdMapValue. The order matters, and the existing comment says so. The context-id lookup needs the URL map that the TOC parse populates, so I keep the sequence and only change the names. I'm choosing a pure rename over wrappers or obsolete aliases because the reader is probably used only inside this library. Keeping old names around would leave two vocabularies in place.

The renames are FindTocFileName, GetPageText and MapContextIds. Each one describes intent rather than format details like "HHC" or an unclear "RfLinks". The ChmReader class itself and any other callers across the project still need a look and must be updated to match. A test should confirm that loading a CHM still produces the same topic tree and context-id map as before. It should also confirm that the reader is still disposed by the using block.